The royal society's build-select dialog can throw when the current work ID has no matching work info. Both the code that binds button events and the code that lays out the buttons read the work's command type without checking that the lookup returned anything. When the work info is missing, the dialog should still open and show only its default buttons instead of failing.

In MainBuildSelector_RoyalSociety, when CurWorkID is not empty, two places fetch a WORK_INFO through NrTSingleton<Territory>.Instance.GetWorkInfo using CurWorkID[0] and then test workInfo.COMMANDTYPE == 13 right away. One is in the event binding, and a comment there already notes that the result goes unchecked. The other sets up Button_01 with the "icon_detail" sprite and decides whether research goes on Button_03 or Button_02. If GetWorkInfo returns null, probably because the work ended or its ID is stale, both places throw a null reference and the dialog breaks.

The smallest fix is to add a null check to the same condition in both places, so a missing workInfo is handled like "not command type 13". I prefer this to returning early. An early return could skip base event binding or later layout that happens after this block, and treating it as not-13 keeps whatever the else path already does. The two checks must match, or the buttons could be laid out differently from how they are bound. A test should stub GetWorkInfo to return null with a non-empty CurWorkID, confirm that neither method throws, and confirm that no Button_01 detail binding is applied.